The generated MeshRenderer message nodes (SendMessage, SendMessageUpwards, BroadcastMessage and their overloads) all hold the cast renderer in a local named `f`. That name says nothing about what it holds and makes the user source code harder to read. The local should have a descriptive name in every node, with behaviour unchanged.

Each `In()` casts `MeshRendererIn.Value` with `as MeshRenderer` into a local called `f`. If the cast gives null, the node sets `errorMessage` to "MeshRenderer Instance is NULL", fires the "Error" trigger and returns. Otherwise it calls the message method, copies the pass-through inputs to the outputs, sets `result` to the renderer and fires the default trigger. The only issue is the name `f`. It is unclear why it was chosen, and it tells a reader nothing. I'm renaming it to `meshRenderer` because that matches the type and the `MeshRendererIn` input.

The rename is purely local. It has to cover the declaration, the null check, the message call and the `result` assignment, and it has to reach every sibling node so they stay consistent. Each node keeps its own argument list, and the existing comments still hold. Nothing observable changes: not the Error path, not the order of writes, not the exception behaviour when a cast throws. Any test only needs to confirm that a null input still fires "Error" and that a valid renderer still comes back through `result`.